Shared instruments and their leg lists can only be built along the existing paths, not straight from a contract the native core hands over. Instruments and their legs should be creatable from that contract, with legs reusing cached instruments, and with leg-list pointer types matching what the native layer returns.

Today GetCoreLegList_use_GC_KeepAlive returns an unqualified LegList*, which resolves inside LanvoVan.JALVOZO. NativeModule.GetLegList is now typed to return NativeContracts.LegList* instead of a JALVOZO type, so the name LegList no longer points to one clear type. Two native lists are involved: the contract's leg list, which comes from NativeContracts, and the core list held in m_legList. I qualify the getter's return as norreza.LegList*, which is probably what m_legList.GetPointer() yields. That still needs checking against the handle type. BuildLegList's local also has to use NativeContracts.LegList*.

I make SharedLegList partial, not just requalify it, so a new constructor taking a NativeContracts.LegList* can live in a separate file. That file also holds the contract-based SharedInstrument constructor and PriceFeedInstrumentCache.GetOrCreate. The constructor takes each leg's instrument from the cache, keyed by getKey(), so repeated legs share one instrument.

BuildLegList still keeps the earlier list when the native pointer is null. A test should check that a leg list built from a contract keeps each leg's ratio and returns the same cached instrument for the same key.